The plate converter no longer builds against the reworked ConnectedElementRole enum, and it labels negative plates as a stiffener below, which is the wrong role. Negative plates should get the negative role and all other plates the ordinary connected role, matching how other converters classify elements.

Right now the plate converter sets ConnectedPlateType to StiffenerBelow when source.IsNegativeObject is true and to Generic otherwise. The role enum has been reshaped: the shared role helper now returns Negative, Stiffening and Structural instead of Hole, Haunch and Member. That leaves the plate converter pointing at names that probably no longer exist. Even apart from the build, calling a negative object a stiffener was wrong. A negative plate should be Negative, the same role the common helper gives negative objects. Every other plate should be Connected. I am not using Stiffening here, because plates have no "added" flag in this path.

While I am changing this, I will move the Material assignment into the object initializer. It still goes through ctx.Import, so plates that share a source material keep sharing one imported material. Construction then sits in one place before _logger.PlateConversionSucceeded runs. If Material has become init-only, that move is required, not just tidier, and I still need to check this. A test should pin down three things. A negative source plate maps to Negative. A normal plate maps to Connected. Two plates with the same source material get the same material instance.